When the server flushes the encrypted connection partway through and then writes more, the peer can no longer treat each direction as one encrypted stream: the bytes decrypt incorrectly. Writes after a flush must continue the same stream, so both sides can flush whenever they need to.

Right now `EncryptingStream.Flush` calls `FlushFinalBlock` on the writer, disposes it and sets it to null. The next `Write` then starts a fresh cipher stream, so padding lands in the middle of the connection. A reader that decrypts the whole direction as one stream gets garbage or a padding error. I prefer one continuous stream per direction over teaching the reader to find segment boundaries, which it cannot do without framing. So `Flush` should only flush `_inner`, and `Dispose` should dispose `_writer` to write the final block. The catch is that a trailing partial block stays buffered until more data arrives or the stream is disposed, and the class summary needs to say so.

The round-trip test should pin this down. The server writes the reply, flushes, writes "reply:" again, and flushes. The client decrypts all the raw bytes with a single `TransformFinalBlock` and expects "reply:hello serverreply:". The raw bytes must still not contain "reply".